When the application sets up the Mt application properties, it converts every mode setting (driver mode, exec mode, G3 mode, peek mode, trace mode, use-delegates) to a byte before storing it. The fields on `Mt.CMtAppProp` should be checked, but they are probably 16-bit, so forcing the values through a byte does not match the interface and could cut off an enum value above the byte range. Each setting should be passed at the field's own width. The existing meaning of the "M", "S" and "0" settings must not change.

The initialisation code builds an `Mt.CMtAppProp`. It maps `MtdrvMode` as follows: "M" becomes `enginePrio`, "S" becomes `sharedMode`, and any other value becomes `driverPrio`. It then sets fixed values for `execMode`, `g3Mode`, `peekMode` and `useDelegates`. `TraceMode` is mapped too: "M", "S" and "0" become `mixed`, `usart` and `none`. Any other value shows "Illegal TraceMode" and returns false. Every one of these assignments goes through a `(byte)` cast. If the fields are `short`, which I still need to confirm against the Mt types, that cast is a narrowing step the interface never asked for. It works only while every enum value fits in a byte, and it hides the real width of the fields.

The fix is to cast each enum to `short`, so the value is stored at the declared field width with no narrowing in between. I am keeping the explicit casts rather than removing them, because the values are enums and C# will not convert an enum to a numeric field implicitly. I am not changing the field types or the enum definitions, since those belong to the Mt side. I am also leaving the branching logic, the `msgBoxStyle` value of 0x1000 and the rest of the setup exactly as they are.

One behaviour deliberately stays as it is: an unknown `MtdrvMode` still falls through to driver priority. A test should check that each recognised `MtdrvMode` and `TraceMode` string produces the matching enum value in the property fields. It should also check that an unrecognised `TraceMode` still produces the message and a false return. Finally, I should look for any other place that fills a `CMtAppProp` and still casts to byte.